Printing long jobs of the bar table and the picture pages slowly eats GDI resources. Every page builds new fonts for some column headers, cells and shape labels, and decodes or shrinks pictures into bitmaps, and none of these are released. On big jobs or repeated previews, memory and handle use keep growing until drawing can fail partway through a job. Each page should release what it creates once it has drawn it, so that printing and preview stay stable however many pages there are. The printed output must look exactly as it does now.

The page handler creates several kinds of throwaway GDI objects and never frees any of them. In the picture loop, objImage comes from Dgv.Base64ToBitmap. If it is taller than 930, Dgv.ZoomPicture replaces it with a copy that fits 720 by 930. Each pass then decodes the next entry of Print_GJ.list1 into the same variable. The old bitmap is dropped every time, and so is the unscaled original whenever shrinking happens. In the table part, the headers matching "主券|赠送券|号码|串号|生肖", the cells matching "主券|赠送券|号码|串号|异常原因", and every 黑体 label in the shape drawing each get a fresh Font inside the DrawString call. That happens for every row and every matching column on every page. Those handles are only freed when the finalizer gets to them, and with many pages that is not soon enough.

For the fonts, the smallest fix is to wrap each one-off Font in a using statement around its single DrawString. I considered caching the scaled fonts per column. That would allocate less, but it means owning their lifetime across PrintPage calls and resetting them when the grid or the font setup changes. A scoped using keeps the output identical and carries no state. The using sits as the body of the if, so the existing else still pairs with it and the branches keep their meaning.

The bitmap cannot use a using block, because objImage is reassigned inside the do/while. So I release it by hand. When shrinking, I store ZoomPicture's result in a local, dispose the original, and then reassign. Before decoding the next entry, I dispose the current image. After the loop ends, I dispose whatever objImage still holds. That covers both ways out. On the break, once ImageIndex reaches list1.Count, it holds the last drawn image. When the while condition fails, it holds the freshly decoded image that did not fit. That one was never drawn, and the next page presumably decodes it again from ImageIndex, so releasing it here should be harmless. I still need to confirm that the next page does decode it again rather than reuse this object. I also need to check that ZoomPicture always returns a new Bitmap and never its argument, because otherwise disposing the original would destroy the image I am about to draw.

Edge cases: a picture already 930 or shorter is never zoomed, and that path only meets the per-iteration and post-loop disposals. The measuring of Print_GJ.list2 captions uses HeadFont, which is shared, so it must stay alive. The same goes for ColumnFonts[j] and the other shared fonts and brushes. Only objects created locally for one call get disposed.

The same pattern shows up in the sibling print classes. The title font, the card header font, and the temporary preview bitmap each get the same scoped treatment. Those files are also picking up unrelated fixes for empty tables, short landscape paper and card fields, and those land alongside this work.

A test should pin down that behaviour does not change. It should print the picture pages with a mix of images taller and shorter than 930, spanning several pages, and check that the page count and the ink positions are the same as before. Another useful test runs a table job with many rows of the regex-matched columns and asserts it completes. Counting GDI handles before and after a long preview would show the leak directly, if the test setup allows it.